After a volume pair is changed, the cmdlet reads the pairs back with Get-SFVolumePair without the caller's SFConnection or Target. The output can therefore come from a different, default cluster. The read-back should use the same cluster the change was sent to, and the spent pipeline should be released.

In EndProcessing, the cmdlet builds a Get-SFVolumePair command, adds it to _pipeline, writes out the invoke result, and then nulls the field. The command gets no connection parameters, so the listing probably resolves to whatever default Get-SFVolumePair picks. The doc comment even says the cmdlet behaves unlike the others here. The fix is to pass SFConnection when it is set, or Target otherwise, and to pass neither when both are null. That is the same precedence the access-group removal cmdlet already uses, and SNMP and NTP setters are getting the same treatment, so I keep to it rather than inventing something new. I'll also call Dispose on the pipeline before dropping it, since a Pipeline can be invoked only once, and update the summary.

A test should check that the read-back carries the connection or target the caller supplied. It should also check that SFConnection wins when both are given, and that no extra parameter is added when neither is set.